Loading a saved house (*.sap) only works if the house in memory already has the same number of storeys as the file. The storey count at the top of the file is skipped, so a file with a different count is misread or fails. The file should fully set up the house it describes. The module also does not build against the current house class's wall and hold-down count accessors, and the shear-building save refers to the wrong building in its parameter loop. Opening a *.dat house file should show a clear message and report that the load failed.

Right now LoadHouseSap reads the first line of the file and throws it away. That line is the storey count, which the save routine writes with mystreamwriter.WriteLine(mytempHouse.story). Every later loop runs to Hmodel.story, and so does the check that aborts when there are fewer wall counts than storeys. So the loader trusts whatever storey count the passed-in house happens to have. When that count differs from the file, the wall-count line is sliced wrongly and each following per-storey line is read as the wrong storey. The fix is to parse that first value into Hmodel.story and then call Hmodel.initialize(), so the house is sized for the file before any wall data goes into it. Only then is the wall-count line read.

The second problem is that the module no longer matches how the house class exposes its counts. The loader assigns a whole array with Hmodel.WallNo = spring, writes Hmodel.HoldNo(i) = …, and reads WallNo(i) and HoldNo(i) in many loops, in both load and save, and in the two helpers near the end that reset lengths, nail spacing and Ku. I'll switch all of these to explicit calls: set_WallNo(spring), set_HoldNo(i, value), get_WallNo(i) and get_HoldNo(i). The house class probably offers these already, but that still needs a look. Because set_WallNo takes the whole array, the wall-count branch keeps its current shape. I'm only changing how the counts are stored and read, not what gets read.

In the shear-building save, the parameter loop uses tempSbld for the story count, GetSpType and Getparameter. That is probably not the object being written, and the rest of that routine should be checked to confirm it works with mySbld. I'll point the loop at mySbld so the parameter lines come from the same building as the rest of the file.

For *.dat files, some caller probably expects a loader for this older layout, but this build doesn't know the layout. Guessing at a format would quietly produce a wrong model. So I'll add a small function that shows "This build can't read *.dat house files: " with the file name, titled "Loading error", and returns False. That way callers see an ordinary failed load.

Edge cases: the new first-line parse takes LineToArray1(data)(0) directly. A blank or truncated header will therefore throw instead of returning False, and I'm accepting that for now. Also, initialize now runs before the wall-count check. An aborted load therefore leaves the house reset to the file's storey count rather than in its previous state, so callers that keep the house after a failed load should be checked. The hold-down branch is unchanged: it still needs at least story*2 entries on the wall-count line before it sets Enable6DOF and reads HoldNo. The "e4" and "e2" formatting on save is unchanged too, so round trips still lose precision.

A test should save a house and load it into a fresh house that has a different storey count. The loaded story, per-storey wall counts, wall types and parameters should match the saved house, up to the saved precision. A file with hold-down counts should come back with Enable6DOF True and the same get_HoldNo values. A file with fewer wall counts than storeys should return False. LoadHouseDat should return False. The shear-building save should write one parameter line per storey of mySbld.